The welcome achievement is still tied to an old product name: the enum member for it is called welcome_to_pocoyo_game, while the game is now Obvonix. The achievement code should refer to the Obvonix name so the codebase matches the current branding. The award, its score threshold and its Play Games IDs must keep working exactly as they do now.

Today GameAchievements reads Achievements.achievement_welcome_to_pocoyo_game in three places. The style1 score check unlocks it once score reaches GameManager.ACHIVEMENT_WELLCOME_GAME and CheckGetedAchievement says it is not yet earned. UnlookAchievement maps it to PlayGameServices.unlockAchievement with "YOUR_ACHIEVEMENT_ID". CheckGetedAchievement maps it to the string "YOUR_ACHIEVEMENT_ID_WELCOME". The fix is a plain rename to achievement_welcome_to_obvonix_game. I keep both ID strings and the threshold as they are, so only the symbol name changes and the behaviour stays the same. I'm not adding an alias or a second enum member, because that would leave the old name in use and split the checks.

The enum member is defined in another file, so it has to be renamed there as well, or this class won't compile. I'll also search the project for any other use of the old name, such as other styles, UI or save code. One thing to check is whether the achievement state is saved as the enum's name string. If it is, renaming the member could orphan existing progress. If it is saved by the ID strings, as CheckGetedAchievement suggests, nothing is lost. A test should confirm that reaching the welcome threshold in style1 unlocks with "YOUR_ACHIEVEMENT_ID", and that CheckGetedAchievement still looks up "YOUR_ACHIEVEMENT_ID_WELCOME" for the renamed member.